The prep tool's test for closing the main window only checks that the server name is written back unchanged, so it passes even if a server the user changes is never saved. The test should cover a user changing the server through the dialog and confirm the new name is stored in the configuration on closing.

Right now the test opens MainForm, checks that TextBoxServer shows TestEnvironment.ServerName and that ButtonConfigure is enabled, then closes. It asserts that ConfigClass.ReadServername() still returns the same name. Because the value never changes, a form that skipped saving on close would probably still pass as long as the config already held that name. That means the test cannot tell "saved on close" apart from "left alone."

I want the name to actually change. I'll click ButtonDBWechseln, which opens the InputStringBox. There I set the single TextBox to the server name in upper case and answer OK. Then I check that TextBoxServer shows the new text before closing. Upper case keeps it the same server on a case-insensitive host, so the database-state step still shows "Entfernen" or "Erstellen" as before. Any other name might point at a server that doesn't exist. After closing, the assertion should expect the changed string, which pins down that the edited value is what gets saved. The test gets a new name to match this behaviour.